When a message record lazily loads its associated message by ID and the lookup fails, because no message or more than one matches, the exception is silently swallowed. The failure should be recorded in the CDMS log so broken message references can be diagnosed instead of vanishing.

Today the getter waits on dBSource.muxConsole and calls DContext.Message.Single with a match on MsgID. It attaches the record's dBSource to the loaded message, and an empty catch discards any exception. Single throws unless exactly one row matches, so a missing message, a duplicate ID or a context error all leave mmessage null with no trace. The next read retries, but nobody ever learns why it failed.

I want to keep the retry-on-next-read behaviour and the mutex release in finally. So I only name the exception and log it through dBSource.CDMSLog at enLogLevel.Error, using the class name, the current method name and e.Message. This follows the logging pattern the same error handling uses elsewhere. I am not switching to SingleOrDefault, because that would make the "none found" case silent again. The identical swallow in the other record class gets the same logging. A test should look up a nonexistent MsgID and check that an error entry is logged, that the result is null, and that the mutex is released.